The subscribe tests leave state behind and can hang. Each test swaps the app's static subscription list for a fresh one and never puts the old one back, so tests that run later see the wrong subscriptions. When a feed search fails, the app reports it in a message box, and nothing closes that box, so the test run stops until someone clicks it. Also, the test for quick subscribe with an empty address passes even if the dialog simply closes. It should prove that the dialog refuses the empty address and stays open, not just that no subscription appears.

Today the test class's constructor looks up the private static `mySubscriptions` field on `App` by reflection and sets it to a new `Subscriptions`. `Dispose` restores the app folder and the database list but leaves that field pointing at the test's list. Every later test that reads `App.MySubscriptions` inherits whatever these tests subscribed to. I want to read the field once into a static `FieldInfo`, keep the previous value in an instance field, and set it back in `Dispose`. xUnit builds a new instance for each test, and field initializers run before the constructor body. So the old value is captured before the constructor replaces it, and restoring it before the folder is deleted undoes the change cleanly.

The search helper sets the search text and clicks `btnSearchFeeds`. A search that finds nothing tells the user in a message box, which runs its own modal loop, so `PerformClick` does not return. I plan to start a short timer before the click. Its tick closes every open form whose `Modal` is true, and it is disposed right after. This relies on the message box showing up in `Application.OpenForms` as a modal `Form`. That probably holds where the tests run, but I still need to check it on each runtime.

For the empty-address test, the current check is only that the subscription count stays at 0. That count cannot tell the dialog refusing the input apart from the dialog closing without doing anything. The dialog's OK button is now private, so the tick goes through `form.AcceptButton`. Right after that click, I record whether the form's `DialogResult` is still `None`. A refusing dialog leaves it at `None`, and accepting would set a result. The test then closes the form itself and asserts both that the address was refused and that the count is 0.

Edge cases: if the timer never finds the quick-subscribe dialog, `refused` stays false and the test fails. That is correct, because a dialog that never appears proves nothing. The search timer closes modal forms on every tick during the click. Because it is scoped to the click, it cannot close dialogs that other tests open later.